The blank placeholder bitmaps in the resources class are cached by name, but the cache lookup sits inside a lock on the dictionary. That extra nesting clutters a small helper. It should become a plain get-or-create cache that returns exactly what it returns today.

Today `Blank` locks on `m_dicImages` and tries to get a bitmap for `pstrName`. If none exists, it creates a square `Bitmap` of `pintSize`, adds it under that name, and returns it. Properties such as `ROnly3D_16px` call it with their own name and a size of 16, so repeated reads hand back the same cached instance. I want to keep that flow exactly and only drop the `lock` wrapper, so single-threaded behaviour stays the same.

The risk is concurrent callers. Two threads could both miss the lookup, and the second `Add` would then throw on a duplicate key. Before removing the lock I need to check every path that reaches these properties and confirm they probably all run on the UI thread. If any path does not, I keep the lock or switch to a `ConcurrentDictionary`. A test should pin three things. The same name returns the same instance. `ROnly3D_16px` is 16 by 16. Different names give different bitmaps.